In the prompt dialog, the labels on the two buttons are swapped. The revise button shows the cancel label but runs the confirm action, and the ignore button shows the confirm label. Users may click the wrong one. Each button's label should match the action it runs.

Right now InitPromp puts propmInfo.cancelBtnName on m_ReviseBtn and propmInfo.sureBtnName on m_IgnoreBtn. It also stores sureCallback and cancelCallback, and the doc comment says the revise button runs the sure callback. So the revise button reads as "cancel" while actually confirming, and the doc comment records that mismatch instead of fixing it. The right fix is to swap the text assignments so each label sits on the button whose callback it describes. Swapping which callback each button fires would give the same pairing, but that logic lives in the click handlers, and the doc comment already ties revise to sure. I'll also rewrite the comment to state the corrected pairing.

Callers that worked around the swap by passing the names crossed will now show them inverted, so I need to check every caller of InitPromp. The overload above, which also stores these callbacks, should be checked too. A test should confirm that after InitPromp, m_ReviseBtn shows sureBtnName, m_IgnoreBtn shows cancelBtnName, and clicking each button invokes the matching callback.